The payback-time result is registered at the Ifc2Bem coupling level, while other building-simulation results are meant to live per project. Register it at the project coupling level so it is stored and looked up alongside them and stays consistent with related results.

Today PaybackTimeDefinition builds its CouplingSpecification from CouplingLevel.Ifc2Bem, and its summary comment says the same. The calibration and building-energy result definitions also sit at Ifc2Bem, and the KPI dashboard definitions use TrackingType. So results that probably get read together are keyed at different levels. The aim is to key all of them on the project, and CouplingLevel.Project is the natural choice. The alternative would be to keep Ifc2Bem and adapt the other definitions to it, but that ties the results to one integration path rather than to the project.

The change here is small: pass CouplingLevel.Project to CouplingSpecificationFactory.CreateCouplingSpecification and update the doc comment. The sibling definitions move to Project too, and the MonthlyBuildingResults alias no longer points into the Ifc2BemIntegration namespace. A hidden table definition reuses its result definition's coupling, so it follows along. Any existing data stored under Ifc2Bem probably needs a look to see whether it is still found. A test should assert that the coupling level for PaybackTimeDefinition is Project.